The chart's axis-range logic no longer builds against the reworked chart model and shared helpers. Indicator items now report which axis they belong to instead of a window type. Calculated values are looked up per column on the view model. The previous swing high/low is now a plain float, and the price display factor comes from the market itself. I want this code moved onto the new model with the same behaviour: swing padding, step rounding, min/max overrides, display-factor choice and the narrow percent-scale interval. Price charts must keep scaling as they do now.

Today the range code calls old model and helper members. A swing point's previous high/low is a nullable value, read through HasValue and Value. Indicator items are filtered by WindowType: Y1 for the swing series, Y2 or YY to decide whether any items exist, and Value for the items whose WindowDisplayFactor is considered. Values come straight from each item's CalcValues. The price display factor comes from DataSourceConverter. Numeric work goes through extension methods like Ceil, Floor, Pow, Abs and IsNaN. Option values are read through Value() and maxItem. The reworked model drops or renames most of these, so the file has to follow.

My approach is a straight mapping that keeps every rule intact. Y1 becomes AxisType.Right. Y2 or YY together become AxisType.Left. The value window becomes AxisType.None, and its display factor is now the item's Format. The swing column values come from viewModel.CalculatedValuesByColumn, keyed by the item's AbbreviationHash. The price display factor is the DisplayFactor of the market returned by MarketFromSymbol. DisplayFactor.OnePercent is now Percent, and the min/max pair exposes Max instead of maxItem. I update the comment about Y2 and YY so it talks about left-axis items.

I considered bringing back local Ceil, Pow, Abs and IsNaN extensions so the arithmetic lines stay as they are. I decided against it. Math.Ceiling, Math.Floor, Math.Pow, Math.Abs and float.IsNaN are standard and give the same results. They also avoid a helper layer that only this file would use. The step rule is unchanged: log10(diff/10) minus 0.5, rounded up, then used as a power of ten. So are the 0.001 override tolerance and the 10% padding.

The edge cases need the most care. The previous swing high/low now uses NaN to mean "absent", so the guard becomes !float.IsNaN. That keeps the old rule that a missing previous value never moves max or min. A column with no calculated values must not throw, so the lookup falls back to an empty CalculatedValues. The ValueHolder filter then yields nothing, as an empty CalcValues did before. MarketFromSymbol can probably return null, so the price factor is read with a null-conditional and may be null. In that case the override stays null when left-axis items exist, which the comment already describes. Bar highs and lows that are NaN are still skipped before being added to the points.

Sibling files in this namespace are moving to the same model at the same time. Other calculated-value lookups switch to ItemWithKeyOrDefault, scaling calls are renamed, and BarDuration members get new names. I still need to check that MinMaxBy and the HasValue() extension on the nullable factor and options still exist with these shapes. I also need to confirm that the ValueHolder type exposes Value directly now that AsValueHolder is gone.

Tests should pin down several behaviours. A swing point with a NaN previous value leaves the range alone. An upper swing point whose previous high exceeds max raises max to at least that high, or by 10% of the range, whichever is larger. The lower case mirrors this. A range of 2000 rounds to a step of 100. An override within 0.001 widens the bound but never narrows it. With only no-axis items, the axis uses the largest format. With left-axis items and a null market, the override stays null. A percent scale spanning less than 7 units gets the unit interval.